The folder access service no longer builds against the shared access model. The enums for access operations, permission roles, provider capabilities and audit actions have been renamed across the project to one common vocabulary. The cache repository and provider authentication calls may also have changed what they return. The service still uses the old names, so the solution fails to compile. It needs to use the current vocabulary while keeping its behaviour exactly as it is: the same role matrix, capability checks, verification rules and audit outcomes. Sync and permission reconciliation depend on it.

The service gates folder permission work on provider capabilities and roles. It caches verified permission sets, and it audits each grant, revoke and authorization decision. Right now it refers to AccessOperation.PermissionManage, Add and Remove, and to CloudPermissionRole.Writer and Reader. It maps operations to CloudProviderCapabilities.Download, Upload and PermissionRead. It writes audit records as AccessAuditAction.PermissionGranted, PermissionRevoked, AuthorizationAllowed and AuthorizationDenied. The shared contracts now use other names, so none of these resolve. The same renaming is happening in the job processor and in reconciliation, for example the Remote-suffixed SyncJobOperation members and RevokedLocalChangesPreserved.

The fix is to use the new names, not to add aliases or a translation layer. The model is meant to have a single vocabulary. Keeping the old names alive in one service would bring back the split the renaming removes. The mapping is one to one. PermissionManage becomes ManageAccess, Add becomes Write, Remove becomes Delete, Writer becomes Editor and Reader becomes Viewer. For capabilities, Download becomes Read, Upload becomes Write, and PermissionRead becomes Permissions. For audit actions, PermissionGranted becomes Granted, PermissionRevoked becomes Revoked, and the decision pair becomes FetchAllowed and FetchDenied. Rename, Move, Owner, Delete, PermissionChecked and PermissionCheckFailed keep their names.

I need to keep the semantics fixed while renaming. RoleAllows must still give Owner everything. An Editor must get exactly the set a Writer had: write, read, delete, rename and move. A Viewer must get only read. Any other role must still fall through to false. In EnsureCapability, an operation with no mapped capability must still resolve to None and be refused. In the audit call, the nested ternary must still choose between the decision pair and the check pair on isDecision, and then on result.Allowed. Swapping the order there would go unnoticed by the compiler.

The discards on AuthenticateAsync, ReplaceAsync and InvalidateAsync go away. Those calls are probably plain tasks now. Either way, awaiting them without a discard reads the same, and nothing used the values. This does not change ordering. The cache is still invalidated before the forced refresh after a grant, revoke or role change. ReplaceAsync still stamps every entry with the same verification time. The comments that describe these rules stay true.

One point still needs a look: how audit actions and roles are stored. If the persistence layer writes enum names as text, renamed members change what new rows contain. Older rows could then fail to read back unless the mapping or a migration handles them. The same concern applies if these names show up anywhere user-facing or in serialized settings. Callers elsewhere that pass AccessOperation or read CloudPermissionRole have to move to the new names too. Since the project is in the middle of this rename, the compiler should point to them.

Tests should pin down the full RoleAllows matrix for each role against each operation, especially that Viewer cannot write or delete. They should cover the operation-to-capability mapping, including that ManageAccess requires Permissions and that an unmapped operation is refused. For grants, a test should check that a verified grant audits Granted with the new permission id, and a failed one audits Granted with no id and the exception type name. For revokes, success and failure should both audit Revoked with the previous role. Decision audits should record FetchAllowed or FetchDenied, while non-decision checks keep PermissionChecked or PermissionCheckFailed.